The event provider classes for the device-search and Bluetooth event interfaces expose each event as a C# event with custom add and remove accessors. Because of that, C# code cannot call add_SearchDeviceEvent, remove_BTError and the rest by those names: the compiler rejects direct calls to accessors. We need these add and remove operations available as ordinary public methods under those exact names. Subscribing with += and -= through _IDeviceSearchEvents_Event and _IBluetoothCWEvents_Event must keep working, and the locking, Advise/Unadvise and sink-list behaviour must stay the same.

Today each event on the provider (SearchDeviceEvent, SearchCompleteEvent, SelectSmartPhone and PairingCompleteEvent for the device-search interface; InitTest, EnumBT and BTError for the Bluetooth one) is declared as a public event whose add and remove blocks do the real work. The add block locks the provider with Monitor.Enter(this), initialises the connection point on first use, advises a new sink, stores the cookie and appends the sink to the shared list. The remove block takes the same lock and unadvises the matching sink. Because these are event accessors, the compiler generates add_X and remove_X in metadata, but C# source cannot name them. Any caller that wants to invoke them directly by those names will not compile.

What I want is for the real work to live in plain public methods named add_X and remove_X, each taking the handler. The accessor bodies already refer to the implicit parameter value, so if I give each method a parameter called value, the bodies and the existing XML param comments stay unchanged. The locking, lazy Init, Advise, cookie bookkeeping and the try/finally with Monitor.Exit all stay exactly as they are. Only the declaration around each body changes, and the stray braces of the old event block get rebalanced.

The interface contract still has to hold. _IDeviceSearchEvents_Event and _IBluetoothCWEvents_Event declare these as events. Until now the public events probably satisfied that implicitly. Once they become methods, nothing on the class matches the interface events anymore. I will add an explicit interface event for each one whose add and remove just forward to this.add_X(value) and this.remove_X(value). I am not keeping a public event alongside the methods: a public event named SearchDeviceEvent would itself generate add_SearchDeviceEvent, which would clash with the method I am adding. An explicit implementation avoids that clash and keeps one real implementation per operation. The same pattern fits the other provider classes that need the same treatment. There, the parameter gets a different name, such as newDelegate or handler, so their bodies need that rename too. In this file, value works as is.

Explicit interface implementation only compiles if the class actually lists the interface in its base list. It almost certainly does, since the events implemented it before, but I will confirm it for both provider classes. The bigger side effect is that the class no longer has a public event member. Any code that wrote provider.SearchDeviceEvent += handler against the concrete provider type will stop compiling. It must either go through the interface or call add_SearchDeviceEvent directly. I still need to search the project for such uses.

On edge cases, nothing about concurrency changes: every add and remove, for all four device-search events, still serialises on the provider instance. The Bluetooth provider still serialises on its own instance. Since the interface accessors only forward, a subscription made through the interface and one made through the method produce the same sink. So a handler added one way can be removed the other way.

A test should pin down several things. Calling add_SearchDeviceEvent directly advises a sink and raises the handler when the event fires. Subscribing through _IDeviceSearchEvents_Event with += gives the same result. Removing with -= through the interface, after adding with the method, stops further callbacks. Subscribing the same handler twice and removing it once leaves one callback in place. One representative Bluetooth event, such as BTError, should get the same checks.